The number of levels per restaurant (12) and the number of restaurants (4) are typed as bare literals across menus, startup and gameplay code. Changing either count today means hunting down every copy, and any missed one quietly breaks level unlocking or save data. These counts should live in one place.

Right now the level select menu works out the level range for the current restaurant as 12 times restIndex through 12 times (restIndex + 1). It then uses curLevel % 12 to index restInfo and buttons, so the next unplayed level gets enabled. The same 12 appears in the upgrade shop's curLevel calculation, in StartupManager's level-data initialisation, and in GameManager's progression checks. Those checks compare against currLevel + 1 and test levelIndex == 12 to unlock the next restaurant. The 4 appears in loops, modulo and clamp logic, and bonus checks. Every copy has to agree, or progression and saved data fall out of sync.

I'm moving both numbers into named constants, MAX_LEVEL and MAX_RESTAURANT, on a shared GameConstants class. Every site refers to those, with the values kept at 12 and 4, so behaviour should not change. The literal 3 in the bonus checks, meaning the last restaurant index, is left alone. It probably needs a look so it stays tied to MAX_RESTAURANT. A test should pin down that the correct button is enabled at the restaurant boundaries, where curLevel is a multiple of the level count. It should also confirm that the next restaurant unlocks after the final level.